Three small problems show up in the diagnostics screens. The version information saved after connecting pads every byte with a leading zero, so 16 to 19 are stored as "016017018019" rather than "16171819". Only single-digit values should get a leading zero. In the Goto point dialog, typing a refused character throws the caret back to the start, so typing "2", "x", "0" gives point 2 instead of point 20. The Armed State and On/Off state dialogs show a fixed title instead of the row's name (for example "Armed State" or "Flag Status"), so the user can't tell which item they are editing.

The version-information branch in frmDiag walks elements 26 to 41 of the reply in groups of four. It prepends "0" to any element where `Len(i(z + y)) < 2`. The saved values show that this test is true for every element, not just single-digit ones: 16 becomes "016". My guess is that `i` holds numeric elements, so `Len` measures the size of the value's type rather than the digits it is written with. Converting with `CStr` before measuring makes the check count digits. Padding stays in place for real single-digit fields, which is why the connect test also asserts "03" and "02" for parameters 2 and 3. I'll update the comment to say "written with fewer than two digits". The expected strings in the diagnostics, modem and connect tests all become "16171819".

The Goto point dialog validates on every change. If the text is empty or numeric it records it in `sPrev_Val`. Otherwise it restores `sPrev_Val` and beeps. Assigning `Text` resets the caret to the start. So after "2" and a refused "x", the next "0" lands in front and gives "02", which is point 2. Before restoring, I'll work out where the caret belongs: the current `SelectionStart`, minus the growth from the previous text to the refused text. After the restore I'll put the caret back there. For a single typed character this puts the caret right after the "2". For a pasted run it steps back over the whole insertion. When a selection was replaced, the result probably still lands inside the old text, since the caret sits after the inserted text. I don't expect a negative position from ordinary typing, but that is worth keeping in mind because `SelectionStart` rejects negatives.

The state dialogs assign `Me.Text` from a fixed string in their caption-loading code. The tests expect text 1844 with `ITEM_NAME` replaced by the row's name. That string is probably set by the grid's double-click handler before showing the dialog, and the dialog's own load then overwrites it. The fix is to stop setting `Me.Text` in both dialogs' caption routines and leave the other captions alone. If the caller ever shows one of these dialogs without setting a title, it falls back to the designer text. That matches the existing "keeps its designer value" rule when a lookup fails.

I'm leaving the caller alone and removing the overwrite instead. Two places writing the same caption is the actual conflict, and the caller is the one that knows the row name.

For testing, the Goto case needs real keystrokes. Setting `txtValue.Text = "12"` skips the caret behaviour entirely. I'll invoke the TextBox's non-public `WndProc` with WM_CHAR (&H102) for each of "2", "x", "0". Then I'll assert the page shows "17" in the first column and "Point 24" at the end, because point 20 belongs to the 17-to-24 page. I'll update the doc comment to match.

For the titles, I'll register an `OnShown` handler for frmArmedStates that records `d.Text` and cancels. Then I'll double-click the Armed State row (row 1) before the existing Reset Sensors step and compare against the replaced 1844 string. In the internal-flags test I'll capture the frmOnOffStates caption the same way and expect "Flag Status". I'll extend both summaries to say so.